The code that sets up the sublimit list in the coverage screen checks whether the coverage is editable in two separate places. The click listener sits apart from the swipe-delete setup, and the comment mentions only swipe-delete. I want all edit-only wiring grouped under one check, with no change in behaviour.

Right now, when `showActionButtons` is true, the `_recycler` gets `SetOnClickListener(this)` straight after `FindViewById`. The `fab.DontCoverBottomOfView` call is posted next, and then a second `if (showActionButtons)` block attaches the `SublimitSwipeCallback`. Both conditions test the same flag, so behaviour is correct. The split is the problem: someone changing what "editable" means could update one check and miss the other, and the comment suggests swipe-delete is the only gated feature.

I'll move the listener call into the existing block and reword the comment so it covers both. The listener is now attached after the `Post` call instead of before it. `Post` only queues the fab adjustment, so this order should not matter, though I'll confirm nothing in that callback depends on the listener. A test should check that a read-only coverage has neither a click listener nor swipe-delete on the list, and that an editable one has both.